Putting <ThisInvoiceNo> in a template line description should print which invoice of the template this is, so "Visit <ThisInvoiceNo> of 12" on the third invoice reads "Visit 3 of 12". Today it does not show that number, which makes the tag useless for numbered visits or instalments.

Each entry in AutoTextFields pairs a tag with a method and a FormatText. <ThisInvoiceNo> maps to GetThisInvoiceNo with FormatText "XXXXXXXXXX". The date tags use FormatText as a date pattern, such as "MMMM", so GetThisInvoiceNo probably passes it to a number's ToString. In a custom numeric format, X is not a digit placeholder. A run of ten X's is not a valid standard hex specifier either, so it probably comes out as literal text rather than the invoice number. That needs a check in GetThisInvoiceNo.

The fix I want is to change the pattern, not the method. "##########" shows the digits without leading zeros and keeps the pattern ten characters long. If other code reads FormatText as a placeholder or a width, it should see no change, though I will check for such uses. The test should create the third invoice of a template with "Visit <ThisInvoiceNo> of 12" and assert that the posted detail line reads "Visit 3 of 12", with no padding and no literal characters.